When the form loads and today's date falls after the end of the accounting year, the received-date picker goes wrong. Setting its value fails without any message, so the year's start date is never applied as the lower limit. The picker should instead show the year's end date and keep both limits of the accounting year, so users cannot pick dates outside that year.

In the branch that uses `dat`, `txtReceDt.MaxDate` is first set to `GlobalClass.GlobalToDt`. Then `txtReceDt.Value` is set directly to the parsed `dat`. If `dat` lies after the new `MaxDate`, the DateTimePicker rejects the value and throws. The empty `catch (Exception)` swallows that, so the line that sets `MinDate` from `GlobalFrmDt` never runs. The existing comment even admits this. From the updated wording, `dat` is probably today's date, which explains why the failure shows up once the accounting year is over. My fix is to parse `dat` into a local and clamp it, assigning `MaxDate` when the parsed date is later than that. I prefer this to moving `MinDate` earlier or dropping the catch. Clamping keeps the ordering rule the comment already describes, and it gives a sensible default instead of leaving an exception path.

I only clamp the upper bound. A date before the year's start is assigned while `MinDate` is still the earlier value. Setting `MinDate` afterwards probably pulls the value up, but that still needs a check. The else branch already uses `GlobalToDt`, so it needs no change. I also rewrite the comment so it no longer describes the throw. A test should cover three cases. With today after the year's end, the picker should show the end date, and both `MinDate` and `MaxDate` should match the year. With today inside the year, the value should stay unchanged. With today before the year's start, the result should be confirmed.